In the account modal, pressing Cancel after the modal's result has already been settled, for example by a logout or an earlier completion, throws an InvalidOperationException and can crash the view. A late Cancel should be a harmless no-op, as a late logout already is.

Right now `CancelCommandExecute` calls `SetCanceled` on `_modalCompletionSource`. The field's own comment admits this throws if the task has already completed, while the logout handler uses `TrySetCanceled` so that a late logout does nothing. So after the modal resolves, a double-tap on Cancel or a cancel racing a logout raises an exception out of a command handler. It probably goes unhandled on the UI path.

I'll switch the command to `TrySetCanceled` so both paths behave the same: the first settle wins and later attempts return false quietly. Guarding with a check on `Task.IsCompleted` would still leave a race, so the Try method is the cleaner fix. The doc comment needs rewording, since it currently describes the asymmetry. A test should set the result or cancel first, then run the cancel command again, and assert that nothing throws and the task's original outcome is unchanged.